Today, calling InserirGruposAcoes with a list that holds an invalid action id, such as 0, throws, but the group has already lost all its existing actions. A bad list should be refused while leaving the group's current actions untouched, so one bad entry cannot wipe a group's permissions.

Right now both overloads of InserirGruposAcoes call ExcluirPorGrupo as their first step. Only after that do they fill the AcoesGrupos table and validate each id. In the List<int> overload, a zero id makes ValidaCamposObrigatorios fail partway through the loop. In the ArrayList overload, non-numeric text throws a FormatException. Either way the delete has already been done in its own call, so the group ends up with no actions. My fix is to move ExcluirPorGrupo into the try block just before SalvaDataSet, in both overloads. Every id is then checked before anything is deleted. Wrapping everything in one transaction would be cleaner, but the delete runs through its own call, so the reorder is the smaller step. An empty list still leaves the group with none. A non-positive IdGrupo still throws, now from the check or from ExcluirPorGrupo. A failure inside the save itself can still leave the group emptied.

The comments in both overloads need updating to describe the new order. The test should assign actions to a group, then call InserirGruposAcoes with a valid id plus 0 and assert that it throws. The later permission checks in the test probably depend on the earlier actions, so they also confirm the group kept them.